When the company (fellow) screen opens, the footer should select the FellowTop button and then hide while the screen is up. The messages this screen sends to the header/footer task for this are not ones that task handles, so the footer state can come out wrong.

In its setup, CompanyTask posts two messages to TaskType.HeaderFooterTask. One uses HeaderFooterTask.FooterMessage.CHANGE_FOOTERBUTTON with FooterButtonType.FellowTop. The other uses FooterMessage.SETACTIVE_FOOTER with false. The header/footer task dispatches on plain UInt16 MessageID_ constants, not on a FooterMessage enum. It has no case that only shows or hides the footer, so hiding it has no target. I'll add MessageID_SetActiveFooter (20021) to that task, with a case that calls footerView.Hide(!(bool)message.param). Passing false therefore hides the footer. For the button selection I'll point the post at MessageID_LockFooterButton. Whether that id really selects FellowTop in the way CHANGE_FOOTERBUTTON was meant to still needs a look.

Order matters: the button is chosen first, then the footer is hidden. The cast to bool means callers must pass a bool param. This goes along with the other components that now send to CompanyTask and ChatTask ids. A test should open the company screen and check that FellowTop is selected and the footer view is hidden. It should also check that the HideHeaderFooterAll handling is untouched.